The equation settings screen for oligo needs has to load the stored equations of the selected production into its grid, so the user can edit them and the screen can later tell what changed. Edits must not touch the loaded records directly, otherwise change detection and cancelling stop working.

The screen works with two collections, EquationSource and EquationEnCours, plus the dgValeurs grid and the grdCriteres panel. It needs one place that fills them for ProductionEnCours. I plan to query db.EquationBesoinOligo filtered on Code_production and keep those entities untouched in EquationSource. EquationEnCours gets copies made with CopyFrom, in the same order, so a later comparison can pair items by index. Binding the grid to the live entities would be simpler, but then every cell edit would change the source too and nothing would be left to compare against. Both lists are cleared first so switching production does not leave stale rows behind.

I reset ItemsSource to Nothing before assigning it again, because the list instance stays the same and WPF would not refresh otherwise. Then I show grdCriteres. The callers, probably the production selection handler, still need a look to wire this in, and I also need to check that CopyFrom copies every field that is compared. A test should load a production, edit a copy, and check that the source entity stays unchanged, the order matches, and switching to a production with no equations leaves both lists empty.